The stress test setup has two problems. The Modified Bruce treadmill protocol stops at the 5.0 mph / 18% stage, so fitter patients cannot continue to higher workloads. The automatic blood pressure device dropdown always shows "<None>", even when SunTech Tango is the saved setting. Both should be corrected.

The Modified Bruce protocol builds its stage list and registers it in m_Protocols under "Modified Bruce". Its last stage is 5.0 mph at 18% grade for three minutes. A patient who completes that stage runs out of protocol. I'll add two more three-minute stages: 5.5 mph at 20%, then 6.0 mph at 22%. Each step keeps the same 2% grade increase the earlier stages use. No other protocol needs changing.

The blood pressure dropdown fills "<None>" and "SunTech Tango", then hard-codes SelectedIndex to 0, so the saved AutoBpType is ignored. I'll set the index from (int)this.AutoBpType. That depends on the item order matching the enum values (0 = none, 1 = Tango), so I'll state that in a comment. A lookup table would also work, but with two items and values that already line up, a cast is enough. I still need to check that AutoBpType has no values beyond 1. An out-of-range index would throw.

A test should check two things. The dropdown should show Tango when Tango is saved. Modified Bruce should end with the two new stages.